The host's object lookup carries a "does not answer while paused" check that can never fire, plus imports it doesn't use. Clicking visible controls while the game is paused, such as the code-lock keypad or the hint prompt, must keep working, without dead code suggesting otherwise.

Today the lookup in the Host namespace finds the object by name and reports an error in four cases: the object is missing, it lacks the component, it is inactive, or the game is paused (Time.timeScale == 0) and PausedUiAllows(go) is false. PausedUiAllows always returns true, so the pause branch is dead. It still misleads readers into thinking paused input is filtered. The Controllers and Unity.ActionObjects imports were probably there for a real version of that filter. I need to confirm nothing else in this file uses them, and the build will tell me.

I could make the filter real by whitelisting the panels that show while paused. But the keypad and the hint video prompt both pause the game and still need clicks, and a list like that would fall behind as panels change. I'll drop the branch and the helper. The other three error messages stay as they are. Tests should open the keypad with timeScale at 0 and type codes, click the hint prompt's OK while paused, and see no "error:" output.